The CPF/CNPJ cleanup for MDFe prints only works correctly on the first page or copy. It looks for each CNPJ field at its first occurrence anywhere in the XML text, so later pages and copies are never pruned and can show leftover CPF or CPFCNPJ registers. Every page should be cleaned on its own, and the output should otherwise stay the same.

VerifyCpnjCpf runs on the finished XML string. For each field in cpfCnpjFieldsToReplace (DEST_CNPJ, AUTXML_CNPJ and the others) it takes xml.IndexOf of the name. When the CNPJ has a value, it drops the matching CPF register and the second CPFCNPJ register. Because IndexOf only finds the first hit, only the first page is ever pruned, and any page after it keeps both registers. A loop over every occurrence in the whole string would be fragile. The later searches for the CPF register and the CPFCNPJ registers could run past a page boundary and reach into the next page.

My plan is to split the text on XMLBodyEnd, run the existing per-field body unchanged against each piece, and join the pieces back with XMLBodyEnd. Splitting and joining with the same separator restores the text exactly. The piece after the last separator gets processed too, and that is harmless when it holds no fields. I also need to update the doc comment. The other engines (CTe, CTeOS, CTeSimp and the rest) probably use the same first-occurrence pattern and need the same fix. A test should build a two-page XML with filled CNPJs and check that both pages lose their CPF register and second CPFCNPJ register, while pages with an empty CNPJ stay untouched.